When a signed update manifest lacks the sha256 field or has it as null, the update check fails with a crash. It should be rejected as an invalid manifest, the same way a bad version or a wrong-length digest is. The updater can then report a format error or try another feed.

UpdateRules.Parse deserializes the manifest and rejects it unless the version parses, Sha256 is 64 characters long and Size is positive. Deserialization enforces no nullability, so a missing or null sha256 leaves Sha256 null. Reading its Length then throws a NullReferenceException. The Updater only catches network exceptions to fall through to the next feed, and it relies on a null result from Parse to record "更新信息格式无效" and continue. So this exception probably escapes the loop instead of being treated as bad data.

A null-conditional length check keeps the guard on one line. A null Sha256 gives a null length, which is not equal to 64, so Parse returns null. I could add a separate null check or mark the property required, but the lifted comparison does the same with less churn. Version already copes, because Version.TryParse returns false for null, and Parts, Notes and Url are coalesced afterward. Tests should cover a missing sha256, an explicit null, a wrong length and a valid 64-character digest.